For RF loading, the SBS collector count passed to the normalization activity comes straight from the SBSCollectors field. When users derive the concentrator count from meters per concentrator instead, the activity gets 0 and disagrees with the concentrator and endpoint ranges. The activity should get the same derived count.

In the RF branch of the switch on TypeOfLoadingEnum, spuSimNormalizationBulkLoaderActivityParameters.SBSCollectorsCount is taken from userInputs.SBSCollectors. The existing comment already admits the problem. Start computes numberOfSBSCollectors from either the SBSCollectors field or meters per concentrator. When only meters per concentrator is filled in, userInputs.SBSCollectors is 0, so normalization is told there are no collectors. Meanwhile the concentrator and endpoint ranges were built from the computed value. The fix is to pass numberOfSBSCollectors, the same figure those ranges use, and to rewrite the comment to say so.

Changing how the user input is interpreted upstream would be more invasive. Reusing the one computed count keeps everything consistent. The other assignments in the branch stay as they are: ConfigurationGroupID from CurrentDbState.ConfigGroupIdSBS, HWModelID 65601 and MeterModelID 127. A test should cover RF loading with only meters per concentrator set and assert that SBSCollectorsCount equals the derived concentrator count. A second case should check that an explicitly entered SBSCollectors value still gets through.